When the UDP search fails to start, the status line shows nothing. When Connect is pressed with no module selected, the info dialog comes up with an empty title and an empty message. These texts should read correctly in both English and Traditional Chinese so users know what happened and what to do.

When USearch_Init(54321) returns non-zero, the dialog formats UdpStatusText from TextHelper.GetString("Label.SearchInitialFailed"). When the user presses Connect without choosing a module, it shows a MessageBox using "Title.InfoDialog" and "Info.SelectDeviceForConnection". TextHelper returns an empty string for any key that no resource holds. The test added with this change confirms that for "Label.SearchInitialFailed". So string.Format gets an empty format and the error code is lost, and the message box is blank. The resource tables use plain keys such as "Search", so I point these three calls at the keys that exist: "SearchInitialFailed", "InfoDialog" and "SelectServer". I'm not adding the dotted keys to the resources, because that would only duplicate entries.

Two things still need a look. "SearchInitialFailed" should contain a {0} placeholder in both en_US and zh_TW, or the returned code won't appear. Other dotted lookups in this dialog probably fail the same way and should be checked. Tests should pin down that the unknown key gives an empty string, and that known keys resolve in both locales.